The media panel's seek bar is named positionSlider2, but the form has no other position slider. The "2" suffix makes readers look for a first one that does not exist, and it clutters every use across the form's partial files. The control should get a plain, accurate name. Playback, seeking, range demos and the time display must keep working exactly as before.

The form declares a single MediaSlider field, positionSlider2. The designer code builds it and adds it to mediaPanel. In this file, AddDemoRanges turns on range selection, adds two demo ranges and invalidates the slider. The play path resets Value to 0 and sets Maximum from the row's duration_sec cell. Other partial files use the same field in the timer tick and in the seek forward/back handlers. Since there is no sibling slider, the suffix only misleads, so I am renaming the field to positionSlider everywhere.

This is a pure rename: the field declaration, the designer setup block and its comment, the Controls.Add call, and every use in the handlers. I am keeping the designer's Name property as it is, because it comes from a Strings.Get lookup, and resource keys applied through ApplyResources probably depend on that value, not on the field name. Any reference I miss fails the build, so compiling is the main check. After that, a quick manual run should confirm that play resets the bar, that ticks advance it up to Maximum, and that the ±10 seeks still clamp at 0 and Maximum.